The shelf-cost code and several nearby scripts use throwaway local names like `bN`, `returner`, `temp`, `sM`, `i`, `v` and `multi`. There is also a misspelled private field, `TapFaktorGeschwingkeit`. A few spots declare a variable and assign it on the next line, and one branch sets a value it never uses. This makes the cost and weight formulas harder to read and review than they need to be. I want these names to say what they hold and the redundant steps tidied, with every computed cost, weight and price staying exactly as it is today.

In `ShelfMath`, `berechneShelfBasisKosten` builds the base cost in a variable called `bN`. It raises 19 to the shelf weight, multiplies by 160, then scales by `1 / (3 * sqrt(gewicht + 6)) + 0.25`, and returns that only in its final else branch. `calcCostShelfSuperCash` keeps its result in `returner`. Its else branch sets `returner = 0` and then returns 10 right away, so that assignment is dead. `calcShelfGewicht` initialises `plusgewicht` to 0 and overwrites it on the next line, and `calcCostLevel` declares `cost` without a value and assigns it a line later. None of this is wrong. It is just noise around formulas that already need a comment to be understood.

My plan is to rename without touching any arithmetic. `bN` and `temp` in `ProzessGlied.calcLevelKosten` become `kosten`, which matches the German naming already used there. `returner` becomes `superCashKosten`. The separate declarations are folded into their first assignment, and the dead `returner = 0` is dropped. The comment that mentions `bN` has to follow the rename, or it will point at a name that no longer exists. I am keeping the order of operations and the early returns exactly as they are, rather than restructuring the branches. The goal is readability, not a change in behaviour.

The same treatment goes to neighbouring files. `sM` becomes `shelfMath` in `SolidLevelInfo`, the `setGeladen` parameter becomes `ladung`, and the `ProzessGlied` constructor argument becomes `id`. In `TestDragRectScroll`, `multi` becomes `unitsPerScroll`, and the one-use `newpos` is inlined. The typo `TapFaktorGeschwingkeit` is fixed, and I still need to check that nothing else refers to that private field. `multi` is a private field without a serialization attribute, so probably no scene data depends on its name, but I should confirm. Renaming public parameters can only break callers that pass named arguments, so I will search for any.

A test should pin down behaviour before and after the rename. For `berechneShelfBasisKosten`, it should check results across several weights, including the weight-5-and-above path that returns the computed value. For `calcCostShelfSuperCash`, it should check that 10 comes back when funds already cover the shelf, that 10000 comes back for results above 10000 or below 0, that the computed value comes back when it is above 10, and that 10 comes back otherwise. It should also check `calcShelfGewicht` and the level-cost zeroing in `calcLevelKosten`.